The SV2000E SDI module's load, restore-defaults and save routines have meaningless two-letter names (kj, kl, kn). Callers such as frmSDI can't tell what they do without reading them. They should get descriptive names that match the other capture modules, so the code stays readable and consistent.

In this module, kj opens the card on first use, builds the SDIPara settings from the [SDI] section of SV2000E.ini, pushes them to the card and returns the pointer. kl copies RedGDf and the other default gains into the live fields and clears mirroring and flipping. kn writes the settings back with SetIniInt when the window closes. The comments explain them, but the names don't. The SDK2500, AVerMedia and MvGige modules are getting LoadParam, LoadDefaultParam and SaveParam for the same roles, so I'll use exactly those names here rather than invent others. Shared names keep every device form reading the same way. They can coexist because each module declares its own Module1 class.

This is a pure rename with no change in behaviour. Every call site has to follow, including frmSDI_Load's call to kj. The SDI form's closing and load-defaults handlers probably call kn and kl too, so I need to check them. A build is the real test: any missed caller stops it compiling. Loading, restoring defaults and saving should behave as before.